Marks drawn into a view, such as section lines, markers and traces, can be seen but not picked, hovered or edited in the viewer. Each mark should say what area selects it, which edges it has, and what the viewer needs to edit it, such as a section line's ends or a marker's place.

Today ViewMark gathers only what gets drawn: lines, texts, images and snap points. The viewer gets strokes and snaps but no outline to hit-test against, no edges to highlight, and no payload that says what is editable. Working all of that back out of the pen strokes would be fragile, because dashed lines and text give no clean outline. So I want the mark to carry it. I'll add a nullable Hit that holds the rings plus a flag saying whether the inside picks too, because a line should pick only near its edge while a marker bubble should pick across its whole area. Next to it go an Edges list of segment pairs and a free-form JsonObject Data for edit details like a section path's ends. That needs System.Text.Json.Nodes.

Hit and Data stay null unless a mark producer fills them in, so existing marks behave as before. The producers, probably the section marker and trace code, have to set these fields. The serialization sent to the client probably needs a look as well. A test should check that a section's mark carries its line ends in Data and a filled ring for its marker, and that a mark with nothing set comes out unchanged.